Text-length limits for category names, budget categories, vendors, mileage locations and business identity fields are all tied to the balance-transfer promo attention threshold. If someone tunes the promo warning window, every short-text cap silently changes with it. These caps should be independent of promo timing, keeping today's 120-character limit.

Right now the recovery checks in this file reject a category name, or a budget row's category, when its length exceeds CardPromoAttentionDays. That constant is 120 and exists to decide when a balance-transfer promo reaches the action queue. Its comment even says short text fields share the cap. So the text limit is coupled to an unrelated business rule. The same constant is used the same way for receipt vendors, mileage locations and purposes, Schedule C business names and descriptions, and budget-month categories. I could add a separate named text-length constant. Instead I'm writing 120 inline, matching the literal style of neighbouring limits like 240 for notes and 16 for accounting method. I'll also drop the "share the same cap" sentence from the promo comment.

Behaviour must not change: a 120-character name still passes and 121 is still rejected. Every use outside promo logic needs the swap, or the coupling survives somewhere. A test should pin that boundary in recovery, budget-month validation and the receipt and mileage commands. It should also check that CardPromoAttentionDays still drives the promo bands.